Tag names, save keys and file names are written as raw string literals in many scripts, such as "Popup", "Player", single-letter slot keys like "b", and "/data.dat". A typo or rename silently breaks lookups. These values should be defined once and shared across the project.

In this utility class, HidePopups looks objects up with the literal tag "Popup". SaveBinary and LoadBinary each build the file path from Application.persistentDataPath plus "/data.dat", and LoadBinary repeats that literal twice. The same tag strings appear in other scripts: the NGUIController passes "Popup" to ActivateAllExcept, and enemy controllers compare against "Player". The save keys "b" through "g" are used both by SaveUtil and TankController and as switch cases in the shop code. If these copies drift apart, nothing fails at compile time.

I'm moving the tag to a shared Constants entry and the file suffix to a single Path member that SaveBinary and LoadBinary both use. Where Path is defined still needs a look, because the bare name can clash with System.IO.Path in a file that already uses File and FileStream. The values themselves must not change, or existing tagged objects and saved data stop matching. The shop switch needs compile-time constants, so these should be const strings and not readonly fields. A test should check that a file saved by SaveBinary can be read back by LoadBinary.